The work record class that gets synced to Firestore doesn't say what kind of operation was performed. It only carries areas and references. Downstream consumers need each record to include its operation type, in both the JSON form and the Firestore map, so they can tell different kinds of operations apart.

Today this class in the Aid.AgriBusConnect namespace carries worked areas at start and end, the overlapped area, a geo reference, field item props and shape bounds. Each is exposed through a JsonProperty and also copied into the HashMap that goes to Firestore. Nothing records the operation type, so a consumer reading a record can't tell which kind of operation produced it. The navi client model already defines RemoteTaskRecordItem.OperationTypeEnum, and I'd rather reuse that than invent a parallel enum. I'll import Connect.Navi.Client.Model for it.

I'll add an OperationType property serialized as "operation_type" and write the same key into the map next to overlapped_area. A Java HashMap won't take a .NET enum directly, so I'll cast it to int when I put it in the map. The JSON side will probably serialize according to however the enum is configured, which may be names rather than numbers. Readers need to agree on both representations, and that still needs a look.

When OperationType is never set, it falls back to the enum's default value. A test should check that the map contains "operation_type" with the integer value of the assigned enum member.